The context-menu zoom items in the data-visualization graph control have field names that don't match what they do. Fields such as m_zoom100000MenuItem, m_zoom1MenuItem and their x/y variants suggest zoom factors of 100000 down to 1. In fact they zoom in 10×, 5× and 2× and out 2×, 5× and 10× on both axes, X only, or Y only. Anyone reading or changing the click handlers has to cross-check the captions to learn which item does what. Please rename these fields so each name states the axis, direction and factor. Menu text, order and behaviour must stay exactly as they are.

Right now the control builds three groups of six zoom menu items. The group for both axes uses OnZoomClicked, the X-only group uses OnZoomXClicked, and the Y-only group uses OnZoomYClicked. Each group is captioned zoomIn + " 10 X", " 5 X", " 2 X" and then zoomOut + " 2 X", " 5 X", " 10 X". The handlers compare the sender against the fields and call ZoomX/ZoomY with 10, 5, 2, .5, .2 or .1. That logic is correct. The trouble is only the names. m_zoom100000MenuItem is the "zoom in 10 X" item and m_zoom1MenuItem is "zoom out 10 X", with the x and y suffixes following the same pattern. The numbers in the names never match the factors, so it is hard to confirm by eye that each item is wired to the right multiplier.

The cause looks like a naming scheme that no longer fits the items. Whatever the numbers once meant, they are now misleading. I'll rename all eighteen fields to say axis scope, direction and factor: m_zoomIn10MenuItem through m_zoomOut10MenuItem for both axes, m_zoomXIn10MenuItem and so on for X, and m_zoomYIn10MenuItem and so on for Y. With these names, each branch in the handlers reads directly against its argument. In10 calls 10, Out2 calls .5, Out5 calls .2 and Out10 calls .1.

I also considered a deeper refactor. That would mean storing the factor in each MenuItem's Tag, or building the items from a table and replacing the if/else chains with one handler. It would remove the duplicated chains. It would also change how dispatch works, and I want this change to have no effect on behaviour. So I'll keep the three handlers and the reference comparisons exactly as they are and change only the identifiers. A table-driven version can come later if it's wanted.

Every use has to move together: the field declarations, the construction in the menu setup code, the three MenuItem[] arrays passed to m_zoomMenuItem.MenuItems.Add for "XAxis + YAxis", "XAxis Only" and "YAxis Only", and the comparisons in the three handlers. The array order stays in10, in5, in2, out2, out5, out10, so the menu layout is unchanged. Captions and handler assignments stay exactly as they are. The fields are private, so outside code can't reference them by name. I should still search the project for any reflection or string-based lookup of the old names, which is probably absent but worth checking. I'll also look for other partial-class parts or designer code that might touch these fields.

The main edge case is a mismatch during the rename, where one branch ends up comparing against a field from the wrong group or factor. The compiler won't catch that, because all the fields have the same type. I'll check each handler branch against the caption the same field is created with. The X and Y groups need special care because their names differ by a single letter.

A test should raise Click on each of the eighteen items. For each one it should assert the resulting change in the X and/or Y span: both axes for the first group, only X for the second, only Y for the third, with factors 10, 5, 2, .5, .2 and .1 in menu order. It should also check that the captions and the order inside each submenu stay the same.